Components across the lab code check whether an object is being dragged by comparing `Lab3D.mouseState` to the bare integer 1, and a few reset it to 0. These magic numbers hide what the state means and make every drag check easy to get wrong. The mouse state should be compared and assigned through named values everywhere, with drag behaviour unchanged.

In this class, two places decide whether the object is being dragged. Both require it to sit on the layer named by `KX0HrYNeb(588)` and `Lab3D.mouseState == 1`. The first freezes physics on the rigidbody while the object is held and restores gravity otherwise. The second makes `UpdateTransFormForLink` return early, so the pointer positions the object instead of its links. The literal 1 carries the meaning "button held down", and nothing in the code says so. Other components compare against 1 too, and at least one, the valve toggle in the QiNang class, writes 0 to consume a click.

Since `mouseState` is becoming a `MouseState` enum, I'm replacing 1 with `MouseState.DOWN` in both checks here. Every other reader and writer has to move at the same time: the `!= 1` checks become `!= MouseState.DOWN`, and the assignment of 0 becomes `MouseState.UP`. Otherwise the integer comparisons stop compiling. I also need to confirm that `DOWN` maps to the old 1 and `UP` to the old 0, so the behaviour stays identical. A test should check that with the object on that layer and the state at `DOWN`, the link update does nothing, and that in any other state it runs.